The device-settings write test waits until the fake controller has received the "#R;CA0;$" read frame at least twice. That count depends on how many reads happened earlier in the scenario, so the test is fragile. It should instead confirm that a read follows the write.

Right now, after tapping "Записать" and confirming with "yes", the test waits for the screen to finish loading and for `controller.Received` to hold at least two "#R;CA0;$" frames. The list is never cleared before the write, so that total mixes reads from navigating into the page with the reload after the write. The threshold of two is really a guess about how often the app reads. If other changes alter when or how often the app reads settings, the wait either passes too early or never finishes.

I want to clear `controller.Received` just before tapping "Записать", then wait until the screen finishes loading and "#R;CA0;$" is present. Any read seen after that point must come after the write. The checks that follow still hold: the "#W;CA1;CI0=" frame is sent after the clear, and `Settings`/`Spd` stay on the controller. Other files are probably changing how many reads the app issues, so this test has to stop depending on that count.